Cloud saves lose or garble the play time when the device locale changes between saving and loading. A player on a comma-decimal locale such as German saves play time like "9,583359", and loading it under a period-decimal locale reads a different number, or fails to read it. Play time should come back exactly as it was saved, whatever locale the device uses at save or load time. Cloud saves are meant to move between devices and settings, so a locale switch must not corrupt progress stats.

The serialiser builds a colon-separated string. The playTime float is written with a bare float.ToString(), and the loader reads that chunk back with Convert.ToSingle(chunk). Both follow the current culture. Under de-DE the value is written with a comma. The existing comment shows how this goes wrong: "1,5" read under a period culture becomes 15, so a comma-written value is quietly misread or rejected under en-US. The colon separator itself is not affected, because none of these cultures use a colon as the decimal mark.

I fix the format on both ends with CultureInfo.InvariantCulture, so the string always uses a period. Both sides have to change together. I could instead switch the thread culture around the whole save and load path. That would change global state and could leak into UI formatting, so I would rather be explicit at the two calls. The integer fields go through ToString and Convert.ToInt32 without grouping, so they are not the issue here, and I leave them alone. The explanatory comments become stale once the calls are explicit, so I drop them.

One edge case stays open. Saves already uploaded under a comma locale will still be misread by the invariant parser. I accept that for now rather than guess between formats. The test should set playTime to a value with many digits, such as 9.583359f, save under de-DE, switch back to en-US, load, and assert that the float is exactly equal. Plain default float formatting should be enough to round-trip a value like this, but the exact-equality assertion is what pins it down.